The altitude-limit code in the mapping library is cluttered with explicit double casts on values that already have a floating-point type, such as the terrain elevation passed to the ceiling step when resolving bottom and top limits. These casts add noise and hint at a conversion that isn't happening. Clean them up without changing any computed altitudes, consistent with the same tidy-up elsewhere in the library.

The bottom and top altitude methods each round terrainElevation up with Math.Ceiling before handing it to GetAltitude on bottom, bottomMax, top and topMax, and every call wraps the argument in an explicit (double) cast. Since terrainElevation is probably already a double, or at least converts to one implicitly, the cast changes nothing. It only suggests a type conversion the reader then has to go and check. I'm dropping the cast and keeping the (int) truncation of the ceiling result, because that one does matter for GetAltitude. The surrounding logic stays exactly as it is: the Math.Max against the max variants when they aren't VerticalPosition.Invalid, the 999999 substitution for an int.MaxValue top, and the argument check on terrainElevation.

The one thing to confirm before touching it is the declared type of terrainElevation. If it turned out to be decimal, removing the cast would silently switch to the decimal overload of Math.Ceiling. The result would still be cast to int, but I'd rather know for sure than assume. The same sweep applies to other files in the library: the position-to-key rounding, the wind drift calculation, the centroid determinant, and the point-to-line distance. The 0.0F initialisers on double accumulators also become plain 0.0. No behaviour should move. Existing tests on bottom and top limits at fractional terrain elevations, including just above a whole foot, should keep passing unchanged.